The Music() helper in MenuTests puts its AudioSource on a separate "Source" object, not on the Music object. One test works around this by building Music and its AudioSource inline. The helper should put the source on the Music object itself so every test can share it.

Right now Music() creates a bare GameObject named "Source", adds an AudioSource to it, and passes that source into Host.Make<Music> through the "music" field. So the source lives on a different object from the Music component. The test that saves Data with Music = false does not use the helper. It makes Music with Host.Make, adds the AudioSource to music.gameObject, and wires it with Host.Set. That probably mirrors how the real scene is set up, with the source on the same object. Having both patterns in one file is confusing, and tests that use the helper exercise a less realistic setup.

I'll change the helper to follow the inline pattern: make the Music, add the AudioSource to its gameObject, set the field with Host.Set, and return the source. Then the inline test can simply call Music(). The other callers still get an AudioSource back, so their assertions on isPlaying should hold. I should still check that none of them relied on the source sitting on a separate object.